The boxing-rules test scene no longer builds against the current rules code, so it cannot be used to step through fights by hand. It still calls things the rules no longer have: the character manager as a MonoBehaviour singleton, a fighter's wanted and current strategy, a "simulation ended" flag, a single reset on the punch event, and a one-call "start new action" on the battle logic. I want the scene to compile again and to work as before: pick each fighter's strategy, restart, start new rounds until the limit or a knockout, and simulate one exchange per click.

This MonoBehaviour loads the simulation data, sets up the character manager and two characters, and draws an OnGUI panel. The panel has a strategy grid per fighter, Restart, New Round (disabled once `round` reaches `consts.NUM_ROUNDS` or the simulation has ended), and SimulateAction. SimulateAction resets the punch event and calls `logic.StartNewAction(ev)`, ending the round when that returns false. The rules have moved on. `CharacterManager` is now a plain `Singleton`, as the headless fight tests also create it. A fighter exposes a single `attack` strategy rather than `wantedStrategy` and `strategy`. Knockout is reported by `logic.ko`. The punch event resets its attack and defense halves separately. The battle logic probably no longer offers one call that picks an attacker and plays a whole exchange, because the fight scene now drives the attack and the defense on their own timings.

For the missing exchange call, I could put a combined method back on BattleLogic. But that would add test-only flow to the rules that the scene and the headless tests rely on. I would rather keep a small private helper here that rebuilds the old behaviour from the pieces the logic exposes. It returns false when `logic.ko` is set or `logic.CheckRoundCompleted()` says the round is over. Otherwise it picks the attacker with `logic.D100() <= 50` (fighter 0, else fighter 1) and takes the other fighter as the defender via `index ^ 1`. It then calls `StartNewAttack` with the event's attack and `StartNewDefense` with its defense, and resolves the exchange with `DamageAndKo`. Drawing the roll from the logic's own generator keeps a seeded run repeatable.

The remaining edits follow the renames. Each strategy grid now reads and writes the same `attack` field, so a choice holds from frame to frame. New Round is greyed out on `logic.ko` in place of the old ended flag. Both halves of the punch event are cleared before each exchange, so nothing from the previous exchange carries over. If a knockout happens inside an exchange, the next click returns false and closes the round. The existing guard keeps the panel idle until `logic` exists.

This is a manual scene, so the check is by hand. It should compile, alternate attackers roughly evenly, and disable New Round after a knockout or the last round. Clicking SimulateAction once the round is over or a fighter is knocked out should end the round rather than play another exchange.